The form tests for income/expense, invoices and consultations seed their "current year" row with a hand-built date string for January 2 of this year. On January 1 that date is still in the future, so the tests can fail depending on the day they run. Building date literals as text also leaves the tests at the mercy of how the database reads date strings. The seeded dates should always fall inside each form's default window. The income/expense test should also cover a new record whose date is changed before saving.

Right now J21, J22 and J23 each call Seed with an insert whose dates are glued into the SQL as text: year & "-01-02" for the row that should show on opening, and (year - 1) & "-06-01" for the row that should only appear after widening the range. Each test then asserts that opening the form shows exactly one row. That holds only if January 2 of the current year is inside the form's default range. The range probably runs up to today, so on January 1 the seeded row is in the future, drops out, and the single-row assertion fails. The text literals also depend on the database parsing "yyyy-M-d" strings the way we expect.

I'll seed the rows through Scalar with @p0/@p1 parameters on the "sqldb" connection. The current-year row uses Date.Today and the prior-year row uses New Date(year - 1, 6, 1), both passed as real dates. Date.Today is always both in this year and not after today, whatever the run date. After the insert I call Seed() with no statements, so whatever setup it does still runs. I still need to confirm that Seed doesn't wipe the tables Scalar just filled. The prior-year row stays on June 1 of last year, which the "(year - 1)-01-01" start date used later in the tests still covers.

J21 gets one more step. After "addnew 收支记录" I set 收支编辑 DateTimePicker1 to July 1 of last year before the save sequence runs. The view is sorted by date, so the typed date moves the new row to a different position among the rows. The test should make sure the row being validated and saved is still that new row, not whichever row now sits at its old index. The existing save prompts and assertions stay as they are.

Other test files use the same seeding helpers and are being adjusted in parallel; their scenarios are separate from this date problem. What these three tests must pin down is simple. On opening, only the row dated today is visible. After setting the start date to January 1 of last year, both rows appear. In J21, the record saved is the new one, even after a date edit moves it in the sorted view.